In the full main window, the level meters in the info strip at the foot of the window don't behave as they should. They can end up drawn outside the strip's row. While a sound plays, each bar also flickers: sometimes it shows the RMS level and sometimes the peak. Each meter should sit fully inside the info strip's row and show one steady measure, the RMS level of its channel, and never jump to the peak. Today's check only hosts the strip alone in a small window, so it catches neither problem.

The current meter test puts a bare InfoStripView in a 1400 by 60 window, plays a stereo tone and waits until the left bar passes 0.5. It then accepts any left value from 0.5 to 1 and any right value from 0.05 to 0.2. That range is wide enough to accept either the RMS level or the peak. A bar that switches between the two still passes. And because the strip is hosted alone, the test says nothing about where the bars land once the strip is placed in its row in the real main view.

I want the test to see what the user sees. So I show the main view the way the app does, probably through MainLayoutTests.ShowMainView, which may need to be reachable from here. I find the single InfoStripView among its visual descendants. For layout, I place the strip's visual parent (the row), and each ProgressBar, in window coordinates with TranslatePoint and their bounds. Then I assert that the row's rectangle contains both bars. The failure message prints all three rectangles so a bad layout is easy to read. I compare against the parent row rather than the strip itself because the complaint is about the bars leaving the space the strip is given.

For the level, the tone's left channel has amplitude 24000 and the right has 4000. That gives RMS values of about 0.52 and 0.09, with peaks of about 0.73 and 0.12. I narrow the ranges to 0.45–0.6 on the left and 0.05–0.1 on the right, which take in the RMS values but leave out the peaks. A single sampled value can still miss a flicker. So I subscribe to the left bar's RangeBase.ValueProperty before playback and record every value the bar takes. After the bar first passes 0.45, I let the sound run for a further moment, using Until with a condition that is never true and a 500 ms bound, which probably just waits rather than failing. Then I assert that no recorded value ever went above 0.6. The subscription is disposed with using so it doesn't outlive the test.

The new usings follow from this: Avalonia for Rect, Point and Visual, Avalonia.Controls.Primitives for RangeBase, and Avalonia.VisualTree for the descendant and parent lookups. The test name changes to say that the bars lie in the strip. The existing tail, where the bars fall back to nothing after Stop, stays as it is. The actual fixes, in the strip's layout and in what feeds the bars, still need a look in the view and the player.